In the REPORTES screen (frmGraficador), two things go wrong. When a user picks a year, a month and the CLIENTE report type, the value list fills and its first entry is selected, but the grid does not show that customer's invoices for the month until something else is done. And after a search by COMENTARIO, pressing GRAFICAR adds nothing to the chart, so the printed PDF has no titled series either. Picking a report type should at once show the first entry's invoices. Graphing a comment search should name the search in the chart and in the PDF, as graphing a customer does.

When a report type such as CLIENTE is chosen, frmGraficador fills cboDatos from a query. It assigns DataSource first and DisplayMember after. As the existing comment says, binding selects the first row, and that raises cboDatos.SelectedIndexChanged. So cargarDatos runs for that value at once. At that moment DisplayMember is not set yet, so the text it reads is probably the row object rather than the name in column 0. The query then matches nothing, and the grid stays empty until the user picks another entry. The same order appears in three places where the combo is bound.

The fix is to set DisplayMember before DataSource in each of those places. Then the automatic first selection already carries the proper display text. I prefer this to stopping the event during binding and calling cargarDatos by hand afterward. The form already relies on the event to load the first value, and keeping that design only needs the assignments in the right order.

The second problem is the flag bolGraficar. Its doc comment says cargarDatos sets it and graficar clears it, so each query adds at most one series. buscarDatos, which handles free-text searches such as COMENTARIO through txtBuscar and btnBuscar, binds dgvOp but never sets the flag. graficar therefore treats a comment search as having nothing new to draw. I'll set bolGraficar = True in buscarDatos right after the grid is bound, and only on the branch that loads data, not on the "Llena todos los Datos" error path. The doc comment on the flag should then name both methods. The rule of one series per query still holds, because graficar still clears the flag.

For tests, the test customer must be the first entry in the CLIENTE list, or the "first entry" check is meaningless with other data in CUENTAS. I'll prefix its name with "0 ". That probably sorts it to the top, but I should check how the list query orders names. Each invoice will also get a COMENTARIO equal to the customer's name. That name is unique per run thanks to the GUID fragment, so a comment search finds exactly this test's invoices. The INSERT therefore needs the COMENTARIO column.

I'll split the existing Buscar helper. A smaller Elegir sets year, month and report type the way a user picks them, and Buscar calls it and then types a value and clicks BUSCAR DATOS. One new test only calls Elegir(0, "CLIENTE"). It asserts that cboDatos.Text is the customer and that the grid already holds the two January invoices, A1 and A2. That fails with the old binding order.

The other test chooses January and COMENTARIO, types the customer into txtBuscar, clicks btnBuscar, then GRAFICAR. It asserts that the chart has exactly one series, named "REPORTE COMENTARIO - <cliente> - Enero", whose single point has the value 2, matching the two January invoices. It then prints with btnImprimir. It opens the newest "reporte*.pdf" under the TALVEBEX\Reportes folder in Datos, taking the maximum file name as the latest, which is probably true if names carry a timestamp. Finally it checks that the page content contains the parenthesised title text. That pins down both halves: the flag makes the series appear, and the series name reaches the PDF.